In the network adapter settings dialog, two saved values do not match what the user chose. When "use primary DNS suffixes" is selected, pressing OK still writes the hidden static suffix list to the adapter, so Windows keeps a search order the user meant to turn off. Also, when automatic interface metric is checked, any gateway added through the add-gateway dialog has its metric replaced with 0, discarding what the user typed. The suffix search order should be saved only in static-suffix mode, and a new gateway should keep the metric the user entered.

Right now the OK handler always calls `_con.SetDNSSuffixSearchOrder(_currentDNSSuffixes.ToArray())`. A comment in the enable/disable refresh code even records this: the suffix group box is only enabled when `uxUseStaticDNSSuffixRadioButton` is checked, but its contents are written in either mode. Choosing primary-suffix mode only greys out the list. It never clears the adapter's search order, so the radio button does nothing on save. The fix is to send an empty `IDNSSuffix` array when `uxUsePrimaereDNSSuffixeRadioButton` is checked. I would rather not clear `_currentDNSSuffixes` itself. If I keep the in-memory list, a user who flips back to static mode before pressing OK still has their entries. I will check that `SetDNSSuffixSearchOrder` treats an empty array as "clear" rather than failing. If it returns false, `ok` drops even though nothing really went wrong.

The gateway bug is in the add handler. It builds the `GatewayMetrikPair` with `uxAutoMetrikCheckbox.Checked ? 0 : frm.Metrik`, so the auto-metric checkbox silently overrides the value typed in the dialog. That mixes up the interface metric with the per-gateway metric. Passing `frm.Metrik` through unchanged keeps what the user typed. I should check whether the edit-gateway path has the same override, and whether the add dialog itself disables or defaults the metric field when auto is on.

Once the behaviour changes, the two comments describing it become wrong, so I will trim or drop them. A test should cover four cases:
- primary-suffix mode with a non-empty list saves an empty suffix order;
- static mode saves the list in its current order;
- adding a gateway with auto metric checked keeps the typed metric;
- adding a gateway with auto metric unchecked also keeps the typed metric.